The packet-capture page test only checks that a trade caller raises its own Requested and Responsed events under a shared id. The page does not listen to the caller directly, though. It gets requests and responses through the data process's trade-caller service, which AppService registers by name and which callers are registered with. So the test can pass while the page sees nothing. The test should check the same path the page uses: a registered caller's request and response arrive through that service, paired by id, and the response still serialises to the expected JSON.

At the moment the test subscribes two concurrent queues straight to caller.Requested and caller.Responsed. It calls GetAssestInfo, then checks that the request and response share an id. It also checks that the response, written with JsonParser.AllowNaNSerialize and read back by JsonHelper, holds CurrentBalance 250000. None of that exercises the service the capture page actually subscribes to. A break in how the service forwards events or pairs ids would go unnoticed.

I'll get the service the way the app does: load Product.Data.DpTradeCallerHandler from the Product.Data assembly by its type name with Type.GetType, create it with Activator, and cast it to ITradeCallerService from Privotec.Interface. A direct project reference is the obvious alternative. I'm not taking it because it is probably not how AppService wires the service, and mirroring the name-based registration tests that the name still resolves. Passing true to Type.GetType makes a rename fail loudly instead of producing a null. I subscribe the queues to the service's events before calling Register(caller), so no event fired during registration is missed. The existing asserts on id pairing and the JSON tree stay as they are.

Cleanup matters now because the service may keep a reference to the caller and its event subscriptions. At the end I call UnRegister(caller) and then dispose the caller. I still need to check that DpTradeCallerHandler has a public parameterless constructor and that the caller type is disposable. The file also needs using System for Activator and Type.